RangeList's GetRange methods read keyList and dataList with no lock. Add changes both lists under the writer lock. A reader on another thread can therefore see the two lists half-updated and return the wrong pairs, or fail. GetRange should respect the writer lock: it should wait while an Add is in progress and give up after the configured wait time. A test should prove this.

Add keeps keyList and dataList in step under lockObject's writer lock. Both GetRange overloads skip the lock. They call IndexOf on keyList and then GetRange on dataList, so a concurrent Add can land between those two calls. I'm wrapping each overload's body in AcquireReaderLock(waitTimeSpan) and releasing the lock in a finally block. The two-argument overload calls the one-argument overload while it already holds the reader lock. I believe ReaderWriterLock lets the same thread take a reader lock it already holds, but I should confirm that.

The test needs to show that a held writer lock really blocks GetRange. The blocked read has to run on a separate thread, because ReaderWriterLock lets the thread that holds the writer lock also take a reader lock. I'll make a small subclass that takes and releases lockObject directly. This relies on lockObject being visible to subclasses, which I still need to check. I'll set WaitTimeSpan to 50 so the test fails fast. On timeout, ReaderWriterLock throws ApplicationException, so the test should assert that the reader thread caught that. The writer lock is released in a finally block so a failing assertion doesn't leave it held.